The packet header struct names its command fields field1 and field2. Their meaning lives only in comments, so any code that builds or reads the header is hard to follow. The fields should have names that say they hold the command and its bitwise complement.

Today PrepareHeader writes six 0xff id bytes and two 0x55 iris bytes. It then stores cmd in field1 and ~cmd in field2, and its doc comment explains the pair in those opaque terms. The struct comments already say field1 is the CSCMD and field2 is ~command, and the CSCMD enum summary points at cs_pkt_header_t.field1. The meaning is known; it just isn't in the names. I'm renaming them to command and notCommand, which says what each holds. I could keep the old names and lean on the comments, but every reader would have to keep checking them. The struct layout and field order stay the same, so the wire format does not change.

PrepareHeader has to use the new names, and its doc comment needs rewording. The comment's claim that command ^ notCommand is always -1 still holds, since x ^ ~x is all ones. The CSCMD summary should name cs_pkt_header_t.command. Any other code that reads field1 or field2, such as receive-side validation, probably needs the same update. The compiler will flag it. A test should check that PrepareHeader gives notCommand == ~command, and command ^ notCommand == -1, for a few values including 3.